Claiming the rewards from a crate in the second, third or fourth slot of any tier clears the first slot's flag instead of its own. A crate sitting in slot one vanishes, and the claimed crate's slot stays marked as occupied. Each claim should free only the slot it came from.

In the Chests script, the branch that resets the existence flag after a claim keys on linkNumber. Every tier has four slots, but the branches for link numbers 2–4, 6–8, 10–12, 14–16 and 18–20 all set the tier's Exist1 flag to zero. This looks like copy-paste of the first branch. As a result, silverCrate2 never gets its silverCrateExist2 cleared, and a crate in silverCrate1 gets wiped. The fix is to point each branch at its own flag, Exist2 through Exist4, for silver, gold, epic, rare and black. The branches for 1, 5, 9, 13 and 17 probably already clear their own Exist1 flag, but I should confirm that. I'm keeping the if-else chain as it is rather than restructuring it, so the correction stays small.

For the test I want a scenario with two occupied slots in one tier. Tapping MainManager Test twice should give two silver crates. Then I unlock silverCrate2, wait past the unlock time, claim it, and check that silverCrateExist1 is still 1 and silverCrateExist2 is 0. I also check that silverCrate1 is still shown and silverCrate2 is hidden. That assumes the scene hides a crate whose flag is zero, which I should check.